Dropping a play phrase onto the main game window does nothing. Pasting a phrase works, but dragging text from another window and letting go on the front page leaves the phrase unchanged. The drop handler never runs, and no "not allowed" feedback explains why. Dropped text should be taken as a play phrase, the same way as pasted text. That way a player can replay a deal someone sent them just by dragging it in. Non-text drags should still be refused. The pile bookkeeping also has to keep building against the current names for the pile identifiers.

The form hooks up DragDrop to MainScreen_DragDrop in its constructor, next to Resize, FormClosing and MouseDoubleClick. It never subscribes to DragEnter. In Windows Forms the drop event only fires if the target accepted the drag earlier by setting DragEventArgs.Effect to something other than None. With nothing handling DragEnter the effect stays None, so the cursor shows "no drop" and MainScreen_DragDrop is never reached. Whatever phrase checking it does is dead code from a real user's point of view.

The smallest fix is a MainScreen_DragEnter handler wired in the constructor next to the DragDrop line. It checks e.Data.GetDataPresent(DataFormats.Text) and sets e.Effect to DragDropEffects.Copy only in that case. Copy is the right effect because we only read the phrase and never take it from the source. I considered accepting every format and filtering in DragDrop. That would give the user the wrong cursor for files or images, and it would mean a failed drop where the cursor had said the drop was fine. Filtering on entry keeps the rule in one place and makes the refusal visible. I don't plan to add a DragOver handler. As far as I know the effect chosen on entry carries over while the pointer moves, probably, and the whole form is one drop target, so there is no region to narrow. I still need to check that AllowDrop is set on the form. Without it neither event fires, whatever the handlers do.

Edge cases: if the text format is missing, the effect stays None and the drop is refused. Text that is present but is not a valid phrase has to be rejected in MainScreen_DragDrop, not in DragEnter. Reading the text on entry just to validate it is extra work, and the user gets a clearer message from the drop path. The test I'm writing drops "not a phrase" and expects "Invalid play phrase. See help for more information" with the stored phrase unchanged. It also drops " tiny blue whale " and expects "tiny blue whale". I need to confirm that the drop handler trims whitespace before verifying, and fix it if it doesn't.

The other part of the work is mechanical. The pile identifiers used throughout this file now go by PILE_IDS: pile, leftTrick, rightTrick, discard and source, where the code used ID.PileBox, ID.LeftTrickBox, ID.RightTrickBox, ID.DumpBox and ID.LiveBox. That covers the five ScreenPositions fields, the ref-count updates when an animation finishes, the guards in the click handler that block a pile card or a trick call while cards are still flying, and the two switches on p_srcPile.ID and p_destPile.ID. The mapping is one to one. The counting logic stays as it is, including the comment saying cards leaving the live box are not counted as a source. The wait cursor is still cleared only when pileEndRefCount for the discard reaches zero. Probably the declaration and AOActiveData's arrays change in step elsewhere, and I should check that the indices line up.

Since that renaming is pure substitution, the compiler will catch a misspelt name, but not a swapped one. The risk is mixing up left and right, or pile and discard, in one place, which would leave a ref count stuck above zero and lock the trick. I'll compare each branch with its old name one by one.

Tests should pin down the following. A text DataObject passed to MainScreen_DragEnter comes back with Effect equal to Copy. A following MainScreen_DragDrop stores the trimmed phrase. An invalid dropped phrase shows the error and keeps the old phrase. The stored phrase replays the same deal, so the deal is listed, ClearGame is called, and the deal is listed again with the same result. That last check also exercises pileScreenPositions after the identifier change.